The printed invoice never lists its due dates, so a customer reading the paper copy cannot see when payment is expected or how much falls due. Under the payment data it should show "Scadenze:" with each due date and amount. That should not happen when the document is set to hide its due dates, or when totals are not printed. Separately, when a document type is set to the "A5 - Semplificato" print format, the Prezzo and Sconto column captions in the line header crowd into each other. They should stay clearly apart so the printed invoice is readable.

Today the print routine in StampaDocumento builds the DatiDocumento block from the header fields: Pagamento, then Banca with the Iban, then Rif. with the reference number and date. It never writes the document's due dates, so the invoice test's PDF export shows the customer, the lines and the 310,00 total but no schedule. I want a "Scadenze:" part in that same block, because that is where a reader already looks for payment terms. It should be skipped when the header's NascondiScadenzeInStampa is 1, or when the F_OpzioniStampaDocumento_NonStampareTotali_ setting for the current document code is 1. Printing due amounts while the totals are hidden would contradict that option.

The column problem comes from the header and detail geometry. LabelPrezzo and PrezzoUnitario start at 4.95 with width 0.85, so they run up to 5.8. LabelSconto and Sconto start exactly there, with width 0.5. Both captions are 8 pt bold and right-aligned. "Prezzo" sits hard against the right edge of its wide box, and "Sconto" has to squeeze into the narrow one right after it. In the smaller A5 output this probably leaves the two words nearly touching. I would rather rebalance the two columns than move the Iva and Totale columns or shrink the font, since every other column stays put. Prezzo narrows to 0.75, Sconto starts at 5.7 with width 0.6, and Sconto still ends at 6.3 where Iva begins. The same geometry has to change on both the labels and the detail fields (PrezzoUnitario and Sconto), or the values would no longer line up under their captions. One thing still needs a look: whether a 0.75 column is wide enough for the largest unit prices the program prints.

For the test, I extend FatturaInAnteprimaEPdf. After the existing checks, it asserts the text "Scadenze: " followed by today's short date and 310,00. The saved invoice has a single due date for the whole total, probably today given its payment terms. Then it opens F_TabellaDocumenti, selects the row whose Codice is the invoice code, and sets FormatoStampa to "A5 - Semplificato". It saves through Inserisci, wrapped in RispostaAutomatica with OK so the confirmation does not block the test. Then it reopens the invoice, prints again and checks that g_ReportStampa is "StampaDocumentoA5Singolo".

Reopening the editor on the invoice type and going back to the last saved document is already done inline in an earlier test. Rather than copy those four lines, I move them into a small shared helper that both tests call.

To check the spacing, I read the exported PDF text. A regex finds the x coordinate of the Td operator just before each caption's "(…) Tj". I convert the decimal point to a comma for CDbl, and assert that Sconto starts more than 25.8 pt past Prezzo. The assertion message carries both values so a failure shows the actual positions. This check depends on ActiveReports writing each caption as one Td/Tj pair. If that ever changes, the regex will fail to match and the test will fail loudly rather than pass by accident.